When the player throws a grenade in a mission, it should explode where it lands and then stay close to that spot. Nothing checks this today, so a grenade that slides, rolls or flies off after going off would go unnoticed. We want that behaviour pinned down.

The mission systems tests start missions such as k_Ladha_M2 and check things like mission success, but none of them follows a grenade once it is thrown. I want a test that calls ThrowGrenade on the scene's PlayerWeapons. It then picks out the player's GrenadeScript by its clone name. Other GrenadeScript objects probably exist in the scene, so Single on "Grenade(Clone)" both finds the right one and fails if there is more than one. The test steps frame by frame, up to 600 frames, until the grenade reports broken. It records that position as the landing point.

The landing point is taken at the moment of breaking, not after a fixed wait, so timing differences in the flight do not matter. After another 2.5 seconds the grenade should still be within 3 metres of where it went off. That tolerance allows some settling without letting real drift pass. If the grenade never breaks within the cap, the test still checks the distance rather than looping forever.